Word and double-word reads from the adapter sometimes come back wrong. A USB serial adapter may deliver a reply in pieces, and today only what has arrived by the first read is used. Missing bytes silently become zero, so a register that holds 0x1234 can read as 0x0034. Every multi-byte read should return the complete reply from the device. Also, when port detection finds no device that answers with an accepted revision, the last port it tried stays open. That port should be released so it can be reused or probed again.

Each multi-byte read writes its command, sleeps for READ_DELAY2, and then makes one sp.Read call for 2 or 4 bytes, or for retbuf.Length bytes in the read that is sized by its buffer. The comment in the word read says it outright: Read may return fewer bytes than asked for, retbuf starts zeroed, and Count is not checked. The little-endian reassembly then builds the value from whatever is in retbuf. If the device's reply 0x34, 0x12 arrives with the second byte late, the result is 0x0034 and no error is raised. The fixed sleep only guesses at delivery time, and a USB adapter can break a reply into chunks with gaps between them.

I could lengthen READ_DELAY2, but that slows every read and is still a guess. Instead, each of these four reads will loop, reading into retbuf at offset Count for the bytes still missing until the expected total is in. This relies on sp.Read blocking until at least one byte arrives or ReadTimeout expires. A device that never answers should therefore surface as a timeout exception rather than a spin, though this probably depends on ReadTimeout being set wherever the port is opened, which still needs a look. The CommErr counters are bumped only after the full reply is in. Other single-shot read paths in the file likely deserve the same check.

In the port search, when DevPort ends up null, sp is still open on the last candidate. I'll close it there if sp.IsOpen, and keep a matched port open as before. The comment needs updating to describe both outcomes.

For the test, a second link built with socat on a pty can play the device. It swallows each 4-byte command and answers a word read with 0x34, then 0x12 after 200 ms. It answers a double-word read with 0x44 0x33, then 0x22 0x11 after 200 ms. With ReadTimeout at 500, ReadWord should yield 0x1234 and ReadDoubleWord 0x11223344. The test must swap VCP.sp to this link and restore the adapter port afterward.